The metadata properties that need custom editing in the property grid (the hierarchy-level name list mdHrLvName, and the contact, identification and distribution entries mdContact, dataIdInfo and distInfo) carry editor attributes that name the attribute type through the wrong namespace. As a result the source does not compile cleanly. These properties should build and show their custom editors: the string-collection editor for the name list, and the jump editor for the others. This matters because users can only edit these items through those editors.

Each of these four properties is tagged with an editor attribute written as System.Drawing.Design.Editor, paired with typeof(UITypeEditor). The editor attribute type lives in System.ComponentModel, not in System.Drawing.Design. Only UITypeEditor belongs to System.Drawing.Design. So the qualified name points at nothing. The same file already uses TypeConverter unqualified on mdHrLvName, so System.ComponentModel is probably imported, and UITypeEditor is probably imported from System.Drawing.Design too. Writing plain Editor therefore binds to the correct attribute.

I could instead spell it out as System.ComponentModel.Editor. The short form matches how TypeConverter is written right beside it, and it keeps the attribute lines readable, so I am using that. The one risk is name clashes. I need to check that nothing named Editor or EditorAttribute exists in the eMetaEdit2 namespace or any other imported namespace, because that would make the short name ambiguous or bind it to the wrong type. I should also search the rest of the file, and the project, for any other System.Drawing.Design.Editor usages, since the same mistake probably appears elsewhere. StringCollectionEditor and JumpEditor must resolve as UITypeEditor subclasses.

To test this, the project has to build. Then, in the property grid, mdHrLvName should show the array count text from DefArrayConverter and open the string-collection editor from its ellipsis button. mdContact, dataIdInfo and distInfo should open the jump editor, and their displayed value should stay empty.